This OCR engine plug-in has two faults. On non-Windows hosts it cannot find its engine DLL, because the path to the bitness folder is built with Windows backslashes. When a paragraph ends right after the first recognised character, that paragraph's end rectangle is not recorded. Both should behave correctly.

The DLL path property picks STR_TOCRx64Folder or STR_TOCRx86Folder depending on Environment.Is64BitProcess. It then combines that folder with PlugInFolder and STR_TOCRRdllName. If the folder constant holds a backslash, Path.Combine leaves it alone, so on a platform whose separator is '/' the resulting path is wrong. I want to normalise the chosen folder by replacing '\\' with Path.DirectorySeparatorChar. Editing the constants instead could affect other places that use them. The sibling engine class probably has the same property and needs the same fix. On Windows the replacement does nothing, so behaviour there stays the same.

In the results loop, a '\r' marks a paragraph end, and the code reads Item[i - 1] to get the rectangle of the last character. The guard is i - 1 > 0, which skips i == 1 even though index 0 is valid. The right guard is i > 0, which still protects i == 0 from reading index -1. A test should put a '\r' at index 1 and check that paraEndRect comes from item 0. A second test should put '\r' at index 0 and check that nothing is read out of range.